Clicking the message text in this news widget is supposed to open the main title's link, but the handler calls `OpenUrl`, which this class does not provide, so the widget won't build. The link should open in the shared news web window. When there is no link, nothing should appear.

Right now `Tb_message_MouseLeftButtonDown` passes `main_title_url` to `OpenUrl`, but that helper isn't in this class. It probably used to come from a base type or a helper that no longer fits. I'll add a small private `OpenUrl(string url)` next to the handler. It asks `WebWindowControl.OpenWebWindow` for the window keyed by `WebKeys.News`, which reuses one shared window for news links instead of spawning new ones, and calls `Show()` with a null-conditional. When no window comes back, for example because the URL is empty, nothing is shown and nothing throws. I'm assuming `OpenWebWindow` returns null for a missing URL, so that needs a check.

Related files are also adding explicit using aliases, so I'll alias `JsonHelper` to `Weldalio.Sdk.Util.JsonHelper` here as well, to resolve an ambiguous name. A test should check that a click with a valid URL shows the news window, and that a click with a null or empty URL neither throws nor opens one.